After a live acquisition the Spectrum object works out a peak frequency and amplitude, yet the peak frequency caption stays empty. The legacy amplitude rescaling on read is also skipped unless test variants were read first. A freshly computed peak should show up in the captions exactly as one loaded from a saved test does, so operators see the live result at once.

The private flag hasSpectrum gates PeakFrequencyCaption, the other peak caption, and the legacy amplitude scaling in the reader. Today only ReadTestVariants sets it, when it finds a positive peak frequency. The routine that computes the peak during a live acquisition writes _peakAmplitude straight from _powerSpectrum.Magnitude(True, peakIndex), deliberately bypassing the setter thresholds, and never touches the flag. A comment inside PeakFrequencyCaption even admits the caption can be empty after a live acquisition. I could drop the flag from the caption getters and test _peakFrequency for a positive value instead. But the flag also guards the legacy rescaling, so the simplest consistent fix is to set hasSpectrum = True where the live peak is stored.

Then I update the doc comment on hasSpectrum and the comment near the rescale check, which should no longer say "only", and I remove the stale note in the caption getter. One thing still needs a look: the live routine sets the flag unconditionally, so a non-positive peak there would now show a caption. That differs from ReadTestVariants, which requires a positive frequency. A test should run a live peak computation without reading test variants and assert that PeakFrequencyCaption is not empty.